The quaternion type, like several other math types in the library, hard-codes its equality tolerance as 1e-6 in many places: both operators, both Equals overloads, and the default for EqualsNearly. The radians-to-degrees factor used when extracting the rotation angle is also hard-coded. Scattered copies can drift apart, and the library's tolerance can't be tuned in one place. I want these magic numbers to come from the shared math constants instead. Behaviour should not change: the same tolerance, the same angle results, and documentation that stays accurate.

Right now quat's operator ==, operator !=, Equals(quat) and Equals(object) each pass the literal 1e-6f to MathLib.Equals. EqualsNearly defaults its epsilon parameter to the same literal. The axis-angle extraction converts the acos result to degrees by multiplying by 57.295776f and then doubling it. The same 1e-6f literal shows up in BoundSphere, WorldBoundBox, dvec2 and dvec4. WorldBoundBox and dvec2 also spell the 1e+09 sentinel as a literal. Nothing is broken yet. The problem is duplication: each copy is a separate place where the tolerance could be edited inconsistently.

My plan is to route everything through MathLib: EPSILON for the tolerance and RAD2DEG for the angle factor, with INFINITY used for the sentinel in the other types. One alternative would be a private constant inside quat. That would fix this file but leave every other type with its own copy, so a single library-wide definition is the better choice. Because EqualsNearly uses EPSILON as a default parameter value, it has to be a compile-time const rather than static readonly. It also has to be a float, or implicitly convertible to float, since quat and dvec2 take a float epsilon. WorldBoundBox takes a double, which a float const widens into without trouble. I still need to check how these members are declared in MathLib, or declare them that way if they are missing.

The values have to stay exactly the same. EPSILON must be 1e-6f and RAD2DEG must be 57.295776f. Otherwise equality results change, and the quat comments become wrong: they talk about "the tolerance of 1e-6" and say acos gives degrees "via 57.295776". INFINITY needs the same care. The dvec2 documentation calls INF a large finite value of 1e9 rather than true infinity. The WorldBoundBox comments describe minimum.x as 1e+09 exceeding maximum.x as -1e+09. If INFINITY were actual positive infinity, those comments would be wrong. Validity checks and arithmetic on cleared boxes might also behave differently, so I'll confirm its value rather than assume it.

Other vector, matrix and bound types probably contain the same literals. Those files should get the same substitution so the whole library agrees. I'll search for remaining occurrences of 1e-6f, 57.29 and 1e+09 after the edit. The hash code and the lexicographic comparison operators don't involve a tolerance, so they need no change.

Tests should pin down that nothing moved. Two quats differing by a little less than 1e-6 in one component should compare equal through ==, Equals(quat) and Equals(object). A difference clearly above the tolerance should compare unequal, and != should agree with ==. EqualsNearly without an explicit epsilon should give the same result as the explicit call with 1e-6f. For the angle extraction, w = 0.5 should give 120 degrees, w = -0.5 should give -120 after wrapping, and w = -1 should give 0, matching the worked examples in the existing comments.